Notifications built through the private constructors of DynamicInstrumentationNotification register under IDynamicDirectivesNotification, while the public constructor registers under IDynamicInstrumentationNotification. Because of this, listeners on the instrumentation interface can miss them. Every construction path should register under the same instrumentation notification type.

The class has a public constructor and two private overloads, one taking an ICallback and one taking an ABaseDINotification. Both private overloads pass typeof(IDynamicDirectivesNotification) to the base constructor, and the doc comment on the ICallback overload even says it differs from the public one. The interface type passed to the base probably decides how the post office routes or matches the notification. So an object built through either private path ends up registered as a directives notification even though the class is about dynamic instrumentation. Anyone subscribed to IDynamicInstrumentationNotification would probably never get those notifications.

The fix is to pass typeof(IDynamicInstrumentationNotification) in both private overloads and reword the comment so it says all constructors match. I am not moving the public constructor over to the directives interface, because the class name and the public path both point to instrumentation. I still need to check whether anything depends on these objects arriving under IDynamicDirectivesNotification. A test should build the notification through each path and check that the registered type is IDynamicInstrumentationNotification.